In the ETF basket comparison, a member held on both days always shows as modified (调整), even when its volume is identical on both days. A member present on both days with the same volume should read unchanged (不变), so real adjustments stand out.

In calcMdfy, dst starts as DiffStatusType.Modify. The branch where both SecurityID and TdSecurityID are not "NA" only ever assigns Modify, when TdVolume differs from Volume. So when the volumes match, the Modify default stays, and every row present on both days reads as modified. The fix is to decide the status in that branch in both directions: Modify when the volumes differ, Unchanged when they match. I could instead make Unchanged the default, but then a row missing on both days, which currently falls through and reads as modified, would flip status. Keeping the default confines the change to the both-days case.

The comment above the default describes the old behaviour, so it needs rewording. A test should build a basket row with the same security code in both day positions and check that DDiffStatus is "不变" when the two volumes are equal and "调整" when they differ.